Enemies spawned by the test harness stand ten units in front of the hero's position but keep their default orientation, so they face away from the hero. They should face the hero, so that scenes built for tests look and behave like real gameplay.

Enemy(kind, mission, on) creates the enemy with Go at z: 10f under the mission and tags it "Enemy". Depending on its kind it may attach a weapon or, for the robot, a gun with a particleCollisionScript. Nothing sets its rotation, so it keeps the identity orientation and looks along +z, away from the hero at the mission origin. Enemy attacks, weapon hitboxes and particle fire, which the new gameplay tests exercise, probably depend on facing, so I want the enemy turned toward the hero.

I set the rotation to a 180° turn about y just before the method returns. That covers every kind, and the weapon and gun children turn with their parent. Giving Go a rotation parameter would widen a helper that every other caller shares, though as an optional parameter like z, on and tag it need not touch them, so I keep the turn here. The summary comment should say the enemy faces the hero. A test should check that an enemy's forward points back toward the hero and that its gun still fires at the hero.